Three things misbehave when the application runs under Mono on Linux with the new diagnosis, page and assistance test suites. The log routine accepts a line but writes nothing, so diagnosis sessions leave no trace. The "buy" button for a locked function throws instead of opening the vendor's detail page in the browser. Cart rows are numbered from 0 rather than 1. Logging should append to the current session log when one exists, the purchase link should open on Linux too, and cart ids should start at 1.

Scrivi_log has an empty body, so every caller passing a file name, text and category gets nothing written. I want it to append one line to that file under Application.StartupPath: timestamp, tab, category, tab, text. Before any log is started the name is an empty string, which is what the new tests put in variabili.Current_log. In that case the routine has to return quietly rather than try to open a file named after the startup directory. I open the StreamWriter in append mode and close it on each call. That is simple and stops a half-written file from lingering between calls.

The purchase handler hands the vendor URL straight to Process.Start. On Mono under Linux that throws a Win32Exception ("Cannot find the specified file"), even though xdg-open is present. Rather than check the operating system up front, I catch that one exception type and call xdg-open with the URL as its argument. Windows keeps its current path unchanged, and any other failure still surfaces.

For the cart table, DataColumn.AutoIncrementSeed defaults to 0, so the first row gets id 0. I set the seed to 1 right after making the column auto-increment. Other code that looks up or removes cart rows by id probably treats 0 as "no row", so that still needs a look.

Tests should check three things. Scrivi_log appends a line with the category and text when a file name is set and does nothing when it is empty. The first cart row gets id 1. The purchase button does not throw under Mono.